The tariff calculators look up the insurance tax rate inconsistently. The residential building (Wohngebäude) check, like the other product lines, should ask for the correct insurance-tax entry. That way the existence check validates the rate the calculation actually needs, in line with the updated BiPRO tax-type enumeration.

Today the Wohngebäude input check calls GetSteuersatz with BT_ST_Steuerart.Versicherungsteuer and passes the result to PrüfeAufExistenzInBiPRO with the Steuersatz message. Across the calculators the same lookup uses different members: Haftpflicht asks for RechtsabteilungProzessfinanzierung_, Unfall for Auto, the KFZ calculators for Sparten or Versicherungssteuer. This looks like a mix-up in which enum member stands for insurance tax. The enumeration now has Versicherungsteuer_1, so every place that checks or reads the insurance tax rate should use that one member.

For this file, the fix is to swap the enum argument to Versicherungsteuer_1. I keep the explicit decimal? generic argument and the call order unchanged. The other calculators need the same swap, and two of the KFZ ones also need their Zahlungsweise members moved to the renamed values. A test should show that a product missing the Versicherungsteuer_1 rate fails the check, and that one which has the rate passes.